Several test suites each build a fresh catalogue by copying the same block of code. That block reads the embedded schema script, opens a SQLite connection and runs it. Whenever the way a new installation creates its catalogue changes, every copy has to be kept in step by hand. The suites should share one way of creating a test catalogue. Tests that need their own rows should still be able to add them.

Today this fixture's constructor builds the catalogue itself. It gets the "EF.DOPDBSchema.sql" resource from the DOPDB assembly, runs it through a SQLiteCommand on a new SQLiteConnection at a path in the test folder, and then asserts that DOPDB.Instance.OpenDatabase opens that path. The same code appears in the DataModels, ExternalSelections and FileSystem fixtures and in the Database tests. The FileSystem copy differs only in that it appends its own INSERT rows to the script. I am pulling this into one shared helper that takes the path and optional extra SQL and returns the path, so that callers can pass the result straight to OpenDatabase.

An optional rows argument that defaults to empty covers both kinds of caller without needing a second method. The FileSystem folders keep working because their INSERTs still run in the same command as the schema. Once this fixture no longer uses System.Data.SQLite, that using can go. Each test project will probably need a reference to the shared support code. The existing assertions that OpenDatabase succeeds stay as they are and already pin down that the helper produces a usable catalogue.